Workflow definitions for the send-web-request action that use the friendlier option names fail to load. They write "Download"/"Upload" for FTP methods, "CurrentDocument"/"SpecifiedText" for the body source, and "Basic" for authentication. These names should be accepted and behave exactly like the existing options, so those definitions work without being rewritten.

The enums inside the SendWebRequest action already use alias members in places. POST maps to Post, RETR to Retr, STOR to Stor, and UseSpecifiedCredentials maps to UseSpecified. Values are probably resolved by parsing the enum member name, so any spelling without a member is rejected. The cheapest fix that keeps behaviour identical is to add more aliases pointing at the existing values: Download = Retr, Upload = Stor, CurrentDocument = Document, SpecifiedText = Text, Basic = UseSpecified. Adding new distinct values would need new handling in every switch over these enums. I comment Basic because the mapping to UseSpecified isn't obvious.

Since aliases share numeric values, Enum.ToString may return either name. Any code that serializes back to text or switches on names still needs a look. I also want to check that nothing enumerates Enum.GetValues or GetNames expecting unique entries, such as UI dropdowns. A test should parse each new name and assert it equals the underlying value, for example Basic equals UseSpecified and Download equals Retr.